The adapter result grid times its own work in two different ways. Init and its nested status step use TimeTrace.Begin/End, while OnChangeStatusByParent, its two ReadOnly sub-sections and DataGridViewCopyToAdd use local StartTrace/EndTrace calls. This means the grid's timings do not all land in one place, and they cannot be read or compared as a single picture of how long grid setup and status changes take. Every timed section in the grid should report through one shared timing facility, under the same section names it uses today, so the output is consistent and easy to follow.

Today the status-change handler for the result grid wraps itself, its two read-only passes and the copy-to-add step in StartTrace/EndTrace calls. The label strings are "AdapterResultGrid_OnChangeStatusByParent", "..._ReadOnly1", "..._ReadOnly2" and "AdapterResultGrid_DataGridViewCopyToAdd". Init, meanwhile, uses TimeTrace.Begin/End around itself and around its call to ChangeStatusByParent. Where StartTrace and EndTrace are defined still needs a look; they are probably helpers on this grid or a base class. Either way, two timing paths feed whatever reads the timings, and Init's outer measurement sits on a different mechanism from the inner measurements it contains.

I'll route everything through TimeWatch.Start and TimeWatch.End with the label strings left exactly as they are. Keeping the names means anyone already filtering on "AdapterResultGrid_OnChangeStatusByParent" and the others still finds them. I won't keep StartTrace/EndTrace as thin wrappers, because that just hides a second way of doing the same thing. Swapping TimeTrace for TimeWatch in Init belongs to the same cleanup, so the nesting of Init → Init_ChangeStatusByParent → OnChangeStatusByParent → ReadOnly1/ReadOnly2 → DataGridViewCopyToAdd is all measured on one clock. Other callers of StartTrace, EndTrace or TimeTrace elsewhere in the project need checking and probably converting too. Once nothing references the old helpers, they can go.

The main edge case is pairing. In OnChangeStatusByParent the outer End call sits at the bottom of the try block, not in the finally. So if something throws partway through, such as EndEdit, a column lookup, or DataGridViewCopyToAdd, that section is started and never ended. The same goes for whichever ReadOnly section was open. I'm keeping the placement as it is rather than restructuring the method. Still, I need to check how TimeWatch treats an unmatched Start, because a dangling entry could skew the next measurement under the same label. DataGridViewCopyToAdd only runs when strStatus is "_Add", so its timing appears only on add transitions. That's expected, not a gap. Every label passed to Start must be passed identically to End; a typo would silently leave a section open.

A test should drive ChangeStatusByParent through an "_Add" status and through a non-add status. It should then confirm that TimeWatch records each expected label with a matching start and end. It should also confirm that the copy-to-add label appears only in the add case. A call to Init should produce the Init and Init_ChangeStatusByParent entries wrapped around the status-change entries.